A spot figure's rectangle can be hit-tested but cannot be moved or resized through the ISpotFigure interface. Callers need to reposition a figure while keeping its size, and resize it while keeping its position. Without this, figures stay fixed wherever they were created.

The class keeps its geometry in the private _vRectangle and today only uses it for Contains, which forwards to Rectangle.Contains. The ISpotFigure interface is gaining a location setter and a size setter, so this class has to implement both or it will no longer compile. Rectangle is a structure, so I build a new Rectangle from the new values plus the untouched half of the old one: the old X and Y for a resize, the old Width and Height for a move. Writing through a property of _vRectangle would also work on the field itself, but one new value per call reads more plainly.

I make both setters Overridable, like Contains, so subclasses can react to geometry changes. There is no validation: negative or zero sizes pass straight into the Rectangle. That probably deserves a look later. A test should check two things. After a move, Contains follows the new position and the width and height stay the same. After a resize, X and Y stay the same.